The list and summary forms that serve key-mapped lookups still declare the old general IBaseForm contract. Some never formally implement the GetValue lookup at all. Each of these forms should expose GetValue through the key-map interface, so the key-map machinery can reach it uniformly and consistently across forms.

In frmListMarketByMovement the class currently declares Implements IBaseForm, and its GetValue binds to IBaseForm.GetValue, returning the name it was given unchanged. IBaseForm mixes unrelated members: frmListOrders uses it for GetWhereClauseForLDB, for example. The key-map code only needs GetValue. I'm moving this form and its siblings over to KeyMaps.IKeyMappedForm. That keeps the key-map contract narrow, so forms don't carry members they don't use. I fully qualify the name even in files that import KeyMaps, to avoid any ambiguity with a similarly named type.

For this file it is a two-place swap: the Implements clause on the class and the Implements clause on GetValue. The method body stays the same. Elsewhere, forms like frmUserStocks and frmAdminMarginSummary have GetValue without any Implements binding, so they need one. In the net-position forms, GetValue binds to the new interface while Implements IBaseForm is dropped. Whether those forms get the interface some other way, probably through a partial part, still needs a look. frmListOrders loses its IBaseForm binding on GetWhereClauseForLDB. A test should confirm that casting frmListMarketByMovement to IKeyMappedForm and calling GetValue still echoes the input name.